The EasySetup device-detection code no longer lines up with the device-kind enum in the shared SystemAdmin common library. It still compares against lowercase recorder and camera members that the enum does not carry, so the detection path breaks. Recorder and camera detection should again branch on the library's current names. An unused EasySetup.CustomControlEx import should also be dropped.

Right now the detection handler checks deviceType against SystemAdmin.eSaDeviceKinds.recorder and eSaDeviceKinds.camera. For a recorder it calls prvtMakeListAndTableRecorderInfo and sets m_isDetectRecorder. For a camera it calls prvtMakeListAndTableCameraInfo. The other files that change with this one use names like DevRecorder, DevCamera, DevMNO, DevDecoder and DevEncoder. The old spellings there (Camera, Recorder, RECORDAR, IPCAM, MNO) are all being moved to the Dev-prefixed names, and this file's lowercase ones have to follow. Keeping local aliases or a mapping would only hide the drift, so I use the canonical members directly and leave the branch bodies as they are.

The using EasySetup.CustomControlEx line probably isn't needed here. I'm removing it, but a build still needs to confirm nothing in this file depends on it. The file keeps its SystemAdmin alias, so the qualified references still resolve. I should also search the rest of EasySetup for leftover old member names. A test should pin down that a recorder result sets m_isDetectRecorder and a camera result fills the camera list.